Copying a device's settings loses whether its custom color belongs to an anchor. The copy's color always reads as a tag color, so an anchor's copied settings no longer count as an anchor's. A copy should keep the anchor flag, so it is still treated as an anchor.

Right now DeviceSettings.Copy builds a fresh CustomColor for the copy and carries over only the color value via SetCustomColor(GetCustomColor()). The doc comment even says belongs_to_anchor is not carried over, so a copied color always reads as a tag color. Any code that copies an anchor's settings and then asks IsAnchor() therefore probably gets the wrong answer. That is the cause. I want to keep the deep copy, because sharing the CustomColor instance would let edits to the copy reach the original. So I'll add one more call, SetBelongsToAnchor(DoesBelongToAnchor()), inside the same branch that already builds the new CustomColor. The doc comment also needs rewording.

In the test I'll build an anchor with a custom color set and SetBelongsToAnchor(true), then copy it. I'll assert that copy.IsAnchor() is true and that the copied m_custom_color equals the original. The equality assertion probably relies on CustomColor comparing values, including the flag, which still needs a check. The existing test on serial-number visibility following the global setting stays as it is.